The DROP script generated for a temporary PostgreSQL sequence is invalid. It comes out as "DROP SEQUENCE TEMPORARY  ...", with TEMPORARY and a doubled space, and PostgreSQL rejects it. The drop statement should be valid and identical for temporary and regular sequences.

Right now the drop script builder formats "DROP SEQUENCE{0} {1}{2}{3};". Slot {0} becomes " TEMPORARY " whenever sequence.IsTemporary is true. PostgreSQL's DROP SEQUENCE has no TEMPORARY keyword, since that only belongs in CREATE. So every drop of a temporary sequence fails, and the trailing space in " TEMPORARY " together with the literal space after {0} also produces a double space. The fix is not to tidy the spacing around TEMPORARY but to drop the keyword completely. The format becomes "DROP SEQUENCE {0}{1}{2};", taking only the IF EXISTS fragment, the full name and the cascade suffix, and the arguments shift down by one.

The spacing depends on what PgSqlCheckExistence.GetIfExists returns. The old layout already placed it right after a space and right before the name, so it probably returns an empty string or "IF EXISTS " with a trailing space, but I should confirm that. IsTemporary may still matter to the create script, and that part stays as it is. A test should check that a temporary sequence and a non-temporary one produce the same drop text, with single spacing, with and without the if-exists and cascade options.